Signature fields mishandle content that other tools or non-English users produce. A read-only list may not survive non-ASCII field names such as "NameΩ", and a non-ASCII tooltip may not come back intact. Refused names in the read-only list need to be shown not to disturb names already accepted. Loading a signature field whose border is stored as a single gray value, or whose font colour has fractional components, may fail or give wrong colours, especially under a culture that uses a decimal comma. Such fields should load correctly, and tests should pin this down.

Two existing signature-field tests cover the happy path only. The first builds a text box named "Name", lists it in the sign field's ReadOnlyFormFields with FieldListTypes.Include, reloads the field, signs, and checks that the Ff flag on "Name" has bit 1 set. The second loads "Sig2", checks its position and size, and deletes it. Everything there is ASCII and written by this SDK. Neither test exercises fields written by another tool or the culture the code runs under.

The first gap is text handling. If field names or tooltips go through a non-Unicode PdfString anywhere on the way to the read-only list, the lock dictionary, or TU, then "NameΩ" would not match on reload or at signing. It would then not end up read-only. I extend the first test to use "NameΩ" all the way through to the signed output's Ff check. I also set Metadata.Tooltip to "Ωmega" and expect it back after Load. The related form-field code in other files already writes TU with PdfObject.TEXT_UNICODE. The sign field probably needs the same treatment, and that still needs a look.

In the same test I want to pin how AddField refuses names. Adding "NameΩ" a second time must return false, and so must "Missing", a name the document lacks. The loaded FieldList must still equal exactly one entry, "NameΩ". A refusal should leave what was already accepted untouched: no duplicate, and no emptied list.

The second gap is colours. Another tool can write MK/BC as a one-element gray array, [0.5], not three RGB components. The colour in DA can also be fractional, as in "0.5 0.5 0.5 rg". A parser that assumes three components, or one that reads numbers with the current culture, will throw or misread these. Under a decimal-comma culture "0.5" may not parse at all. I use TestPdfs.EditWidget to rewrite Sig2's widget with exactly those values. Only the Load call runs inside TestPdfs.WithDecimalComma, since that is where the parsing happens. The parsing code should read numbers invariantly, as the other form-field code is doing by bringing in System.Globalization. A one-component array should be read as gray, so each channel gets the same value.

For the expected values I check the green channel of both Style.BorderColor and Style.FontColor and expect 128 from each. 0.5 times 255 is 127.5, so this also settles rounding over truncation, which would give 127. Checking G alone is enough: for gray every channel is equal, and the font colour uses equal components too. The position and size check stays in place, so the edited widget still loads its geometry as before. The Delete and follow-up assertions also stay, which shows the edited field can still be removed cleanly.

Other parts of the same work touch sibling fields. Tooltips are kept when none is given, comb flags now join the other bits, and widgets are added to fields with the same name. Those have their own tests. Here I keep the scope to the signature field: Unicode names and tooltips, refusal behaviour of the read-only list, and colour parsing that works whatever the culture.